Several identifiers across the game scripts carry misspellings that make the code harder to read and search. Examples are a shared sprite-loading helper spelled "Asny" instead of "Async", "Tim" for "Time", "Jiaoben" for "Jiaoban", "Blowl" for "Bowl", "Teer" for "Tear" and "Papter" for "Paper". The names should be corrected everywhere they are declared and used, with no change to behaviour. Anyone looking for the async sprite loader or the tear-particle stop should find them under their natural spelling.

In HuPopUp, several names are misspelled. The countdown coroutine is declared and started as ShowTimDown. The mixing-tool slide-in is ShowJiaobenTool, though the field it animates is jiaoban_tool. ShowFullBlowlIn sits beside ShowBowlIn. The wave-time UI calls Helper.ChangeSpriteAsny. None of this is a functional bug. It is naming debt that makes the code harder to grep. This is a pure rename, so every declaration and every call site has to move in the same step or the project won't compile. The private methods in HuPopUp are easy: each declaration plus the call in the sequence callback and the StartCoroutine call. ShowFullBowlIn has no caller in this file, but I should still check for string-based invocation such as Invoke or SendMessage. A missed rename there would fail silently at runtime instead of at compile time.

Helper.ChangeSpriteAsny is the broad one. It is called from Loading, HomeManager, many trigger and tool controllers, and the level model controllers, so I'll rename the declaration and update every caller. The sibling renames, FaceController.StopTeerParticle to StopTearParticle and uiController.HasShowTipPapter to HasShowTipPaper, follow the same rule. I'll also tidy a couple of unused System imports and type spritePrefix as string. There is no behaviour to test. The check is a clean compile, plus a search for the old spellings in strings or serialized references.